Player movement misbehaves in several ways. Pushing the stick along only one axis does nothing; the player moves only on a diagonal. After the stick is cleared, for example by opening and closing the character screen, the player keeps walking by itself. An immobilized player drifts instead of stopping. Walking off a ledge after a landing starts the fall at the old landing speed. Movement should follow the stick exactly, and every fall should start from rest.

In CharacterMotor, MoveWithCharacterAxis runs only when easyTouch.axisX and axisY are both nonzero, so a pure horizontal or vertical push is ignored. When the stick returns to zero, nothing clears targetDirection, so the last heading persists and the player walks on. I'll change the guard to "either axis nonzero" and zero targetDirection otherwise. LookRotation stays safe because the direction can't be zero there, and I'll update its comment. The other else branch, probably the immobilized path, only lerps the camera and leaves moveDirection as it was, so the old motion carries on. I'll zero moveDirection there, before fallvelocity is written into its y. Gravity only ever decreases fallvelocity while airborne, and nothing resets it. I'll set it to zero when both isGrounded and controller.isGrounded hold, so a stale flag can't wipe a real fall.

The tests need to check these things. A single-axis push moves the player more than 1 unit in half a second. After the character screen closes, the player stays put. Immobilizing stops the player within 0.1 seconds. Dropped from height 3 after a landing, the player is still above 2.8 after 0.05 seconds.